In the embedded-index builder, a local named `current2` holds the document once section headers and footers are cleared. The name gives no hint of what that copy is. It should say what it holds, so the list-sequence and pagination steps read clearly, with no change in behaviour.

In the embedded-index insertion code, `current` is the source document with any existing index removed. `current2` is that document after `ClearSectionHeaderFooter`, and it is the one passed to `DocumentListSequences.Plan` and to `Page`. The suffix "2" says nothing about how it differs from `current`. A reader could take it for a second pass of the same thing, or miss that both the list-layout planning and the pagination run on a header- and footer-free copy. I'm renaming it `withoutHeaders`. That keeps it short and names the transformation. It also fits the other places in this cleanup where numbered names such as `page2`, `index2` and `Parse2` become descriptive ones.

This is a rename only. The variable has three uses, its declaration and the two calls, and all three must change together. I'll leave the guard that blocks insertion inside a list sequence, the `layout` computation and the `paged` copy as they are. No behaviour changes, so existing tests of index insertion and the list-splitting check should pass without edits. A successful build confirms that no reference was missed.